The play-view tile code has locals that are computed and never read: an unused tile size beside the scale setup, and an unused RectTransform of the source text in the card animation. These add compiler warnings and noise. They should go, with no change in behaviour.

When the tile initialises, it calls WordBoundPlayViewController.GetSize() into a local `size`. Only GetScale() is used after that, to scale scaleAdpater and blockBG. In the card animation block, `txtRect` takes txt's RectTransform, but the layout that follows works through `textRect` on the animated card's text. So both locals are dead. The comment next to the scale setup talks about startScale, so the scale handling stays exactly as it is. Only the unused size lookup goes.

The only possible risk is that GetSize() or GetComponent has a side effect that something depends on. GetComponent has none. GetSize probably just returns a value, but I want to check it before I drop the call. No other lines in this file change. The same kind of cleanup fits the neighbouring view files: an unused reward count in Refresh, and a duplicated start-position expression. There is no new logic here, so I don't need a new test. It is enough that the project compiles without those warnings and that tile scaling and card text look the same as before.